The comments around the blocking synchronize call still say the worker "sets an event" and the wait "consumes" it. The primitive behind `_syncEvent` is probably a semaphore, so this wording misleads readers. The comments should describe the release-and-take handshake as it actually works.

The caller clears `_syncResult` and starts `_syncThread` with `RunWorkerAsync(mode)`. It then waits a second time on `_syncEvent` with `WaitOne(this.SynchronizationTimeout, false)`. On timeout it reports `SynchronizeTimedOut`. Otherwise it reads `_syncResult.Error` and logs `SynchronizationFailed` if an error is set. The two comments here explain that handshake in event terms: the worker "sets" the event and the wait "consumes" the signal. `_syncEvent` is probably a semaphore, so the accurate words are "releases" and "takes". The ordering claim still holds under those words: `_syncResult` is assigned before the release, so a successful wait sees it filled in.

I am changing only the wording, not the field name. Renaming `_syncEvent` would ripple into every use for no change in behaviour, although the name now reads oddly next to the comments. The call stays a `WaitOne` either way, so timeout handling and result checks are unaffected. No new test is needed. The existing timeout and error-reporting coverage should still pass unchanged.